The file engine has no TIFF format. Initializing it reports every required format as missing, TIFF included. A .tif file is never recognised, and no plane can be written to or read back from it. Everything that stores source planes as TIFF depends on this, so it needs a working TIFF format for 8 and 16 bit grey and for RGB planes. Pixels, including padded rows, and plane properties should come back unchanged. An RGB page should load either as separate colour channels or as one colour plane, following the format's RGB load-mode preference. The tests should reflect the new behaviour.

Today the test directory holds no part that exports an IImageFormatWrapper. The initialization test therefore expects LastError to list "Stack file Format, Meta TIFF File Format, Tiff File Format, ND File Format". The old "no wrappers" test also pins the consequences of that. GetFormatFromFileSpec returns null with and without a content check. The dialog filter has nothing between "All BelleRo" and "All Images|*". GetFormatPreference for Tiff returns 0. Once a TIFF wrapper is exported, every one of those expectations turns false, so the tests have to follow.

I'm building the TIFF format as a managed MEF export over LibTiff.NET, not wrapping a native library. That keeps IsFormatLoaded trivially true and means there is nothing to unload. Preferences are held in a dictionary shared between the exported instance and the instances it creates. Without that sharing, SetFormatPreference on the loaded format would not reach the wrapper that opens the file. The default RGB load mode is 2, separate channels. The test asserts this value before changing it to 1.

The initialization test now expects only Stack, Meta TIFF and ND to be missing. I'm reworking the "no wrappers" test into a case where a file is named .tif but holds three junk bytes. Detection by name alone should give a TiffWrapper. Detection that looks at content should give null, and reading should still throw with a FileEngineException inside. The filter string now includes "Tiff File Format|*.tif;*.tiff", and "All Images" collapses to "*.tif;*.tiff". The write-failure check has to use a .xyz extension now, because a .tif name would find a real writer.

A round trip for 8 bits needs care with row padding. A 3-pixel-wide 8-bit buffer has rows padded to four bytes. Comparing raw memory would then depend on stride, so I'm adding a small helper that copies Width·BitDepth/8 bytes per row, stepping by Stride. Reading at twice the size should repeat each pixel in both directions. Properties must survive the trip through the image description with their types intact: a double that is not exactly representable (0.1+0.2), an int, and a non-ASCII string ("µm"). Depth should come back as 8. GetImageSetSize should report one plane in each dimension.

For colour, I'm writing two BGRA pixels with alpha 255; the file keeps only the colours. Under mode 2 the size reports three channels. Channel 0 reads as 8-bit, and its expected bytes are 3 and 6, the third byte of each pixel. So that channel is the red component of BGRA input. After setting the preference to 1, the size reports one channel and the plane reads back as 24-bit with the bytes in their original order, 1 through 6. That pins both the channel split and the byte layout.

Other suites also change. The native-side GetFormatId test should now return 0 and FormatId.Tiff for a .tif path, and still fail with the E_FAIL code and leave formatId at 7 for a .xyz path. The experiment tests should gain a 16-bit case: an odd width, so rows pad, and values above 255, so byte order shows. Those planes are written as TIFF through the dataset and read back through the cache. The ImageFormats folder has to be created next to the dll in case of shadow copying.